The base layer blend tree loader reads each tree's id, state name and parameter name from the JSON config. It ignores each tree's clips and their thresholds, so every loaded tree carries no clip data. The set meant to hold every clip name used by base layer blend trees is also never filled and stays null. The loader should read the clip names and thresholds for every tree and keep that set complete. Anything that needs to know which clips a blend tree blends, or which clips belong to blend trees at all, depends on this.

Today the load routine makes a fresh `blendTrees` list, parses the JSON array and, for each element, reads `id`, `stateName` and `parameterName` through `GetField`. It then builds each `BlendTree` with `null` for the clips. `blendTreeUsedClips` is declared but never assigned, so it stays null. The root cause is simply that the clips array in each element is never walked. The constants `JSON_TITLE_CLIPS`, `JSON_TITLE_CLIP_NAME` and `JSON_TITLE_THRESHOLD` are probably already defined alongside the other JSON keys, and that still needs a check.

I'll create `blendTreeUsedClips` as a new `HashSet<string>` at the start of each load, the same way `blendTrees` is recreated, so a reload doesn't keep names from the last config. For each tree I iterate the `clips` list and build a `BlendTree.Clip`. Its `clipName` comes from the string field and its `threshold` from the numeric `.n`. I add it to a per-tree list and also add the name to the set. I fill the set inside the same loop rather than in a second pass over `blendTrees`, so the trees are walked only once. A HashSet handles clips shared between trees without duplicates. As with the existing fields, a missing `clips`, `clipName` or `threshold` key makes `GetField` return null and the read throws. I'll note that requirement in the comment rather than add fallbacks.

The stale comment saying the set stays null, and the one about unread clip keys, go away. A test should check, in file order, the clip names and thresholds of every loaded tree: for example "A01 0", "A02 0.5" and "A03 1" for locomotion, then the save tree's clips.